When I pick a font family in the font settings and tick bold or italic, the app crashes if that family doesn't support the chosen style. Instead, an unsupported combination should be ignored: the label keeps its previous font, and the problem is logged rather than shown as an unhandled error.

Right now this handler builds a FontStyle from the bold and italic checkboxes and takes the family from cboFontName.Text. It then switches on cboFontObject.SelectedIndex. Case 0 replaces ItemLabelFont and case 1 replaces DataLabelFont, and when vSize is zero it falls back to the current font's size. The Font constructor throws ArgumentException when a family lacks the requested style, for example a face with no italic. Nothing catches that, so the exception escapes the event handler. I'll wrap the switch in a try and catch ArgumentException only. In the catch I'll log through GeneralLib.SystemLog.WriterLog and leave the existing font alone, since it's only assigned after construction succeeds.

I'm choosing not to pre-check support with FontFamily.IsStyleAvailable. That would mean building a FontFamily from free-typed text, which can throw too. A single narrow catch covers both a bad style and, probably, an unknown family name. A manual test should pick a family without italic, tick italic, and confirm the label font stays the same with one log entry. It should also confirm that a supported style still updates the font for both index 0 and index 1.